The matrimonial search page in Community.Views crashes in a few situations. Typing in the search box before the results list has loaded throws. Picking a member in the "view for" picker also throws if the marital-status list or the community-area list hasn't loaded, or if the member's status has no match. The page should simply do nothing for the missing data and not crash.

SearchinListView_TextChanged filters ListViewData as soon as the text changes. That collection is probably filled asynchronously, so a keystroke that comes before the load dereferences null. The simplest correct behaviour is to return early when ListViewData is null. There are no results to filter yet, and the next keystroke after loading works normally.

In the member-selection handler, the marital-status lookup chains PickerStatus.FirstOrDefault(...).statusname. That fails if PickerStatus is null or if no status matches MatStatusID. I'll use null-conditional access there so IndexOf receives null, which should give -1 and leave the picker unselected. The community-area loop iterates ListCommunityArea directly, so I'll fall back to an empty ObservableCollection of ClsCommunityArea when it's null. Ints1 then stays empty and nothing is preselected. I'm deliberately not guarding the PickerMarriageable lookup on PicViewFor's selected item. That list drives the picker itself, so it should be populated whenever the handler fires. Tests should cover typing before data loads, and selecting a member whose matstatus has no entry in PickerStatus.